The theme's accent color is exposed as RED, RED_HOVER and RED_PRESS. ApplyTheme derives that color from whatever accent the user picks, though, so it is often not red at all, and the names mislead anyone reading or writing UI code. The three colors should be renamed to something that reflects their real role as the theme accent. Every dialog, button and painted element that uses them should keep the same colors and behaviour as it has today.

In ValTheme, ApplyTheme computes an accent `a` along with a lighter hover shade `ah` and a darker press shade `ap`. It assigns them to RED, RED_HOVER and RED_PRESS in both the light and the dark branch, and the comment documents hover as Lighter(accent, 0.12) and press as Darker(accent, 0.16). The values are the accent, but the names suggest a fixed red. That is why call sites read oddly, for example a "red accent bar" comment beside a brush that really paints whatever accent is active. I'll rename the three fields to ACCENT, ACCENT_HOVER and ACCENT_PRESS, which matches the existing ON_ACCENT. I'll also update the comment and both assignment sites in ApplyTheme. I won't keep the old names as aliases. These are static fields that ApplyTheme reassigns, so an alias would not follow later theme changes unless it were a property, and a clean rename is simpler.

Because these are public static fields, every reference elsewhere has to move with them. That includes the changelog dialog's title and close button, the resolution prompt's labels, the main window's toolbar, icon badge, side-nav highlighting and button hover, and the game form's accent bar, buttons and hit pops. Other files probably reference them too, so I'll search the whole project for any leftover RED usages. The compiler will catch any that I miss. Behaviour stays the same, so the main check is that the build succeeds and that switching themes recolours everything exactly as before.